The carrier tests for cartas de porte leave two behaviours unchecked. First, when the customer pays the customs charges on a UPS shipment and the UPS account is one of the shared accounts stored in the database, nobody checks that the saved carta records that account's number, postal code and country. Second, for Correos, only the package barcodes are checked against the "PQ" plus carta-porte prefix, not the external carta number. Both should be covered by tests, so that regressions in billing data or carrier references are caught.

The existing carrier tests cover Envialia, CTT Expresso and Correos. For Correos they insert a two-volume carta, list its packages through bllCP_Pacotes.Lista, check that every BarCode starts with "PQ" followed by the carta porte, and check that the barcodes differ. The value stored as Num_Carta_Porte_Ext on the carta itself is never read back. I want one more assertion inside that same test: the Num_Carta_Porte_Ext returned by B.Ficha(cp.ID) starts with the same "PQ" prefix. Adding it there costs no new setup.

For UPS, the case I care about is PagamentoDespesasAlfandegarias set to PagamentoPortesTipo.Cliente with a UPS account that comes from the contas_ups table rather than from the customer. I insert a row with a unique key made by Chave, postal code '2000-002' and country 'PT'. The business layer probably caches the account list, so I set B.ContasUPS to Nothing first. Then I assert that getContasUPS contains the new row, which proves the cache reloads before anything depends on it. After that I build the carta with the existing CartaUPS and Ups helpers, insert it, and read it back.

The test should pin all three stored fields together: PagamentoDespesasAlfandegariasConta, CodigoPostal and Pais. Comparing them as a single array means a partial fill, such as the account saved without its postal code, fails as clearly as a missing account. Whether Inserir resolves these fields from the shared account still needs a look while writing the test.